The engine's public method that advances the simulation to a given time is named ProgressUtil, which reads like a typo of "ProgressUntil" and obscures what it does. Callers should see a name that says "run until this time", so the API reads correctly and is easier to find.

The engine method runs fixed physics steps while (_physicsStepCount + 1) * PhysicsTimeStep is at most the given seconds, then updates the graphics once. Its doc comment already says "until the given time", so the name is just misspelled. I'm doing a plain rename to ProgressUntil. I'm not keeping an obsolete alias, because every caller is probably inside the solution: the test helper that ticks at 1/60, both WPF demo windows driving it from _renderTimer, the PlayLevel example loop, and the engine tests. Other callers may exist in files I haven't checked, so I'll search the whole solution before building.

Behavior must not change. The engine test, also renamed to ProgressUntilRunsFixedStepsUpToTheTimeAndCountsFrames, should keep the same expectations. At 0.5 seconds it expects 50 physics frames and 1 render frame. After 0.505 and then 1 second it expects 100 physics frames and 3 render frames. After a reset it checks that counts and times are back to zero, then 1.2 seconds gives 20 physics frames.